Calling GetHashCode on a wizard step linked to neighbouring steps can recurse without end. A step's hash includes its previous and next steps' hashes, and those include it back. The hash should stay consistent with Equals, and a step should be usable as a dictionary or set key.

Right now GetHashCode folds in the full hash of previousStep, stepTitle and nextStep, with 31 as the multiplier. The wizard links steps in both directions. So hashing a step asks its previous step for a hash, and that step in turn asks its own next step, which is the original step. The cycle probably never ends before the stack runs out. I want to keep the shape of the computation and the all-null value of 29791. Only the neighbour terms change: each adds 1 when present and 0 when null. The title still contributes its full hash.

A hash that depends only on whether a neighbour exists is still consistent with Equals. Two equal steps have the same title and, probably, neighbours that are equal or both present. So they still hash alike. Only the distribution gets weaker. I still need to check that Equals itself does not recurse through the neighbours in the same way.

The doc comment has to say that only the presence of a neighbour counts, not its value. Tests should cover four things. Two steps linked to each other return a hash without overflowing. The all-null case gives 29791. Equal steps hash equally. Changing a neighbour's title does not change this step's hash.